In the alliance war rally list, a stay slot whose owner cannot be found still shows the name and custom icon of a rally shown earlier. Only the portrait is cleared today. Such slots should show no stale name or icon, so players are not misled about who owns the march.

The rally list parameters live in `AllianceWar_MainDlg_RallyList.param`, which is a shared static object, so every slot writes into the same instance. Before checking `userData`, the stay slot resets `ownerPortrait` to 0. It leaves `ownerName` and `ownerCustomIconUrl` alone. When `DB_User.Get(marchData.ownerUid)` returns null, the branch that fills these fields is skipped, and the values left from a previous slot flow into the display. The comment above the reset even says this outright.

The simplest fix matches what the code already does for the portrait: reset the name and icon URL to `string.Empty` next to it, before the null check. I prefer this to adding an else branch, because it covers every path through the conditionals in one place. I also update the comment so it no longer describes the old carry-over. Other slot types that fill the same static param probably have the same gap and still need a look. A test should show a slot with a found user and then one with a missing user, and confirm the second gets an empty name and icon URL.